EventLogSourceExists checks the registry for an event log source but never disposes the registry keys it opens. Every call leaks native handles. The check should release what it opens, so repeated calls, for example at startup or in loops, do not pile up handles.

Today EventLogSourceExists chains RegistryKey.OpenBaseKey for HKLM with the 64-bit view into OpenSubKey under the EventLog\Application path. It then compares the result to null. Both the base key and the subkey, when one is found, are RegistryKey objects that hold native handles. Nothing disposes them, so they stay open until finalization. That is wasteful, and it is the pattern analyzers flag.

The fix is to hold each key in a local with a using declaration, then return whether the subkey is non-null. A using declaration on a null subKey is fine, because the compiler skips Dispose for null. The return value is unchanged: true when the subkey opens, false when it is missing. If OpenSubKey throws, for example on access denied, the base key is still disposed. The exception still reaches the caller as it does now. The using declaration needs C# 8 or later, which the project probably already targets. No callers need to change. A test should confirm the method still returns true for a known source and false for a made-up name.